Several local variable names in the geometry code are misleading or unreadable, which slows review and invites mistakes. In this file the polyline looked up from the drawing is called clPoline, an integer segment index carries a "d" prefix as if it were a double, and the start-to-start distance in the line-joining logic is just drr. Sibling files have similar cases, such as porygonObject, clVB_figure, and a parameter named csTempDir that actually receives a target file path. Please give these variables names that say what they hold, without changing any behaviour.

Today the file fetches the digitised polyline by handle through FindFromHandle in three places: when a point is appended or inserted at the front, when the polyline is marked deleted, and when standard XData is attached. Each time the result goes into a local called clPoline. The code works, but the misspelling makes it harder to search for polyline handling, and one closing brace comment repeats the misspelled name. I want clPolyline everywhere, and the comment that echoes the old name should follow so it stays in sync.

The second problem is in the code that trims an open line toward the measured point. Distance2D_EX fills a segment index by ref, and the local receiving it is an int named dIndex. The project's prefixes are clearly Hungarian (d for double, n or Int32 counters elsewhere, b for bool), so dIndex suggests a fractional value. It is compared against half of Polyline.Count to decide bAtStart, used as a loop bound for RemovePoint, reset to 0 or set to 1, used to compute n2, and finally passed to UpdatePoint. Every one of those uses is integer, so nIndex is the honest name. I considered leaving it, but the mismatch is exactly the kind of thing that makes a reader check whether the comparison with Count / 2 truncates as intended.

Third, in the joining logic the four end-to-end distances are compared and the smallest decides which polyline gets Invers. Two of them are named dDistance1 and dDistance2, the end-to-start one goes straight into the running minimum dDistance, and the start-to-start one is drr. The comment above states the tie order: end–end, then start–start, then start–end. With drr the reader has to decode which pair it measures before checking that order. Calling it dDistanceStartStart makes the else-if chain read directly against the comment. I leave dDistance1 and dDistance2 alone to keep the change narrow, because renaming all of them risks touching the branch order by accident.

This has to be a pure rename. I choose explicit local names rather than restructuring, for example pulling the repeated FindFromHandle-and-cast into a helper. That would be tidier, but it mixes a behavioural refactor into what should be a mechanical, reviewable change. I need to check that the new names do not clash with anything already in scope. C# rejects a local that shadows another local in an enclosing scope. The joining method already uses clPolyline1 and clPolyline2, which differ from clPolyline, but the three methods that get clPolyline still need a look for an existing local or parameter of that name.

In the related files I apply the same idea: porygonObject becomes clVdPolyline, clVB_figure becomes clVdFigure, and the csv conversion parameter becomes csTargetFile. That last rename lets me drop the doc comment line apologising that csTempDir is really the target path. Its local csFilePath actually holds file text, so it becomes csFileText. csRelPath holds a combined absolute symbol path, so it becomes csSymbolPath. The out flag from PickDrawingItem also gets a clearer name. ConvertCsvtoKoo's parameter name is part of its public signature, so any caller using named arguments would need updating. That is worth a search.

Since nothing should behave differently, the main check is that the project compiles and existing behaviour holds. A test should still pin down the parts these names touch. Appending versus inserting at index 0 should update the drawn vertex list. Trimming toward the measured point should remove the right count of vertices from the chosen end, including the two-vertex case. Joining should reverse the correct polyline when distances tie, following the end–end, start–start, start–end order.